The command tree code picks node icons and decides how to react to a selection with bare numbers such as 1, 2, 3, 4, 6 and 9. These stand for image-list positions of floors, rooms, stations, switches and loads. Nobody can tell which number means which kind of node without checking the image list. Changing the icon order would silently break selection handling, the enabling of the load buttons and the switch flashing.

The node kinds should be referred to by meaningful names throughout this form. The tree should look and behave exactly as it does now.

Today the form builds its tree from several readers. Floors get myTn(name,0,1,1), rooms get 2,2 and stations get 3,3 plus a number. Assigned loads get 9,9 with a box and number, unassigned loads get 6,6, and switches get 4,4. The code then reads the kind of a node back from its ImageIndex. The pass that loads switches only acts on nodes whose ImageIndex is 3, and so does the station lookup later in the file. The selection switch treats 1 through 6 as "disable load buttons" and 9 as "enable". The capture-end handler enables the load buttons only when the selected node's ImageIndex is 9. The image index is acting as the node type, but it is spelled as literals in a dozen places.

The need is readability and consistency, not a behaviour change. The same meaning is repeated independently in the builder, the selection handler, the capture code and the timers. Any mismatch between them, such as a typo of 8 for 9, would compile fine and quietly disable features. I want the node kinds named: Fl, Rm, Ns, Sw, PC4, Ld and LdInStationTree. The tree image and the selected image are separate arguments to myTn, so I keep two parallel names, TreeImageEnum and SelNodeImageEnum. They currently coincide, but they are conceptually distinct properties of the node.

I could introduce a separate node-type field on myTn and stop inferring type from the icon. That is the cleaner long-term model, but it touches the myTn class and every place that reads ImageIndex, and it risks drifting away from the icons the user actually sees. Casting enum members to int at each use keeps the current contract intact: ImageIndex still is the type. The change stays confined to this file. The casts are noisy, but they make each comparison self-describing.

The enum values must equal the old literals exactly, or the tree silently changes icons and the switch in the selection handler routes to the wrong branch. That means Fl=1, Rm=2, Ns=3, Sw=4, PC4=5, Ld=6 and LdInStationTree=9 in both enums. I still need to check where these enums are declared and that their underlying values line up with the image list order. The case labels also need to stay distinct after substitution. That is why PC4 has to be a separate member mapping to 5, which no builder in these lines assigns, rather than collapsing into another kind.

The flash timer toggles the selected node's SelectedImageIndex between the switch image and 15. The switch image becomes SelNodeImageEnum.Sw in both the flash tick and the reset in tmrTime_Tick. The 15 is a flash-state icon rather than a node kind, so it stays a literal for now. Because the flash only changes SelectedImageIndex, nothing that later reads ImageIndex should be affected. ImageIndex itself is never touched there. The load flash timer's body is outside this change, so it still deserves a look for similar literals.

A test, or a manual pass, should pin down the observable behaviour. The tree should show the same icons per kind before and after, and switches should appear only under station nodes. Selecting an assigned load should enable the load buttons, and selecting any other kind should disable them. Ending capture with an assigned load selected should re-enable them. A switch flash should alternate with the flash icon and settle back on the switch icon. Comparing the integer values of each enum member with the former literals would catch any ordering mistake directly.